The hotkey validation rules hard-code the three-key combo limit and the virtual-key codes for Ctrl, Alt and Win as bare numbers. The limit and these key codes should have one shared definition that other hotkey code can also use, so they cannot drift apart.

In HotkeyBindingRules, the validator rejects a combo when the de-duplicated key count is greater than 3. The modifier check detects Ctrl, Alt and Win by testing for 0x11, 0x12 and 0x5B, which the comments call the normalized side-free codes. The capture session has its own literal 3 for the same limit, so the two places can disagree without anyone noticing. I'm replacing the literals with HotkeyBinding.MaxKeys, VkControl, VkAlt and VkWin. HotkeyBinding already owns the key labels, so it is the natural home for these values. The capture session should switch to MaxKeys at the same time.

Behaviour must stay exactly the same. The constants have to keep the values 3, 0x11, 0x12 and 0x5B. The comparison stays "greater than" in the validator and "at least" in the capture session. The "Use up to 3 keys" messages still hard-code the number, so I'll note that they need updating if MaxKeys ever changes. Tests should pin that three keys pass and four fail, and that a left or right Ctrl normalized to 0x11 still counts as Ctrl.